On a new installation, an administrator who belongs to an institution but has no post yet has no current branch. As a result, work that depends on the current branch has nothing to go by while the first data is being set up. When no branch is set and the current post gives none, the branch should fall back to the user's own (USERS.Branch).

Today the static Branch getter returns the branch that was set explicitly. Failing that, it returns the branch of CurrentPost's division. If there is no post, or the post has no division, it returns null. That is fine once staff have posts. But a freshly deployed system has an administrator who was given a branch directly on their USERS record and has no post yet, and for them Branch comes back empty. The user record already carries the branch, so the gap is that the getter never looks at it.

I'll keep the order: explicit value first, then the post's division. Only when the post or its division is missing do I fall back to CurrentUser.Branch, returning null if CurrentUser is null too. A user who has a post still gets the branch from the post's division even if USERS.Branch differs, so existing behaviour is unchanged. I'll update the doc comment to name the third source. A test should check that a user with no post but a set USERS.Branch resolves to that branch, and that a post's division still wins.